Reading the account setting fails when the account has no e-mail on record, for example before any sync-control row exists. The setting should still come back with the account id, and with no e-mail, so a fresh install can read its delivery configuration.

GetAccountSetting in SRLicense reads the account id, the company id and an e-mail from a reader. It calls reader.GetString(2) unconditionally. When the e-mail column comes back as DB NULL, which probably happens when no SyncronizationControl row matches the account yet, GetString throws. The whole lookup then fails even though the account and company ids are perfectly readable. The fix is to check reader.IsDBNull(2) and leave Email null in that case. I prefer this to substituting an empty string, because a null email tells callers plainly that no e-mail is on record.

In the existing test AccountSetting_IsReadFromParametros3AndTheSyncControl, I want to call GetAccountSetting first, before the sync-control row is inserted. That call should return the expected AccountId and a null Email. After the insert, the test should still check the populated e-mail. I should also look at whether the id columns could be NULL too, and whether callers of Email handle null.